The block palette has been trimmed and some block names are gone or renamed. `BlockType.Cobblestone`, for example, no longer exists. The physics self-test that checks a wall's plinth, body and string course still uses the old name, so it no longer compiles. It needs to check against the current block names so the wall test builds and runs again.

The wall check in PhysicsSelfTest walks three bands of a wall standing at x -20, z -31 to -29. The plinth (relative heights 0 to 1) and the string course (height 6) are expected to be BlockType.Cobblestone, and the body (2 to 5) is expected to be Stone. That enum member has been folded into the new palette. Other self-tests already write BlockType.Cobble where they used Cobblestone, so Cobble is the right replacement here too. Stone stays as it is.

I could map the old names through an alias table. But the rest of the code base simply switches to the new members, and keeping both would blur which blocks really exist. So I rename the two tuple entries in place and leave the loop and the messages alone.

One thing still needs a look: that the wall generator now actually places Cobble for the plinth and string course. If it doesn't, the test compiles but fails for a different reason. The test should keep pinning down exactly that layering of cobble, stone, cobble.